When a surface build is retried, whether as a new attempt, a nudged rebuild or the comparison rebuild with booleans, the result should start from its pre-attempt state. Today the reset restores saved values and flag fields, but list fields such as the failed-cut centres are probably not brought back to their earlier length, so entries from a discarded build can carry into the next one and skew the counts and notes it reports. Each rebuild should begin with its lists trimmed to their pre-attempt counts. Rollback to the better earlier build must keep working as it does now.

Before the first attempt, the build loop records every instance field of `result` through `HeadState.Read` into `saved`. It also keeps a second dictionary, `flags`, with the fields that `Head.FlagField` picks out, stored as plain ints. `ResetHead(result, saved, flags)` runs before each rebuild: after a failed attempt, before a nudge round and before the boolean comparison. `SnapshotHead` and `RestoreHead` take and put back the state around the two trial rebuilds, so a worse result can be rolled back. All of these are loose helpers that take `result` again and again.

The weak spot is the list fields. Restoring a list field to its saved value probably hands back the same list object, and anything a failed build appended to it is still there. `FailedCutAt` is the clear case. Entries from a discarded build would carry into the next one, which breaks the promise in the comment above `saved` that counts from a failed attempt do not carry over. What the reset really needs for a list is its length at the start, so it can trim the list back to that length. An int per flag field does not give that.

I want one object that holds `result` and `fields` together, so that reading, snapshotting, resetting and restoring all live in one place. `head.ValueOf` fills `saved`, `head.IsList` and `head.CountOf` fill the second dictionary with list lengths, and `head.Snapshot`, `head.Reset` and `head.Restore` take the place of the three helpers at each call site. The other choice is to keep the free functions and give `ResetHead` one more dictionary argument. That spreads the rules over more signatures, and the snapshot and restore paths could easily drift apart from the reset path. It also matches the other refactors under way, where loose helpers become small builder objects such as `EdgeCutter` and `ToolBuilder`. The local stays named `flags` to keep the change small, and the comment is updated to say what it now holds.

Ordering matters in the nudge round. `melted.AddRange(result.FailedCutAt)` has to run before `head.Reset`, or trimming would throw away the centres that the round is meant to nudge. It already runs first, and `melted.ToList()` copies them before they go into `GeoLayout.ForcedNudges`. `failedBefore` and `withSew` are also read before the reset. On rollback, `head.Restore(headBefore)` has to bring list contents back, not just lengths, because a trimmed and refilled list would otherwise keep the worse build's entries. I still need to check that `Snapshot` copies list contents rather than keeping references. Fields that are neither lists nor flags should act as before through `saved`.

A test should run two failing attempts and check that `FailedCutAt` after the second holds only that attempt's entries, and that `Failed` is not summed across attempts. A second test should force a nudge round that comes out worse and check that the result, `built` and `heldSheets` all match their state before the round. A third should cover the boolean comparison when booleans lose more cells, checking that the restored result is identical to the sewn one.